In the hotkey handling, the local variable that holds the multiple-area recognition shortcut is named `multo`. The name is unclear and makes the handler hard to read. It should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

The hotkey handler gets the HotKeyModel from hotKeyBLL. It also reads `new DiscernBLL().QueryMultipleAreaInfo().shortcut_key` into a local called `multo`. Much later, after the checks on the model's own keys, it tests `multo` with `string.IsNullOrWhiteSpace`. If the test passes, it copies the value into `_contnet`, parses it with `HotKeyHelper.GetKey`, and compares it with the pressed modifier keys and key. Nothing in the name `multo` tells a reader that it is the multiple-area shortcut. It is used about two hundred lines after it is declared, which makes this worse.

I'm renaming it to `multipleAreaShortcut` and updating its two later uses. That is the only change. The field `_contnet` is also misspelled, but it is probably used in other places, so I'm leaving it for a separate change rather than widening this one. The declaration, the whitespace check and the key comparison stay the same, so no tests or other files need to change.